Two problems in the drill forms need fixing. First, choosing a specific level for the 24 hour clock or drop rate questions on the Tests menu has no effect. The form still asks a stepped or random level, so a student cannot practise the level they picked. Second, numeric answers are scored too loosely. An answer is right if it matches after rounding to its own number of decimals, so 2.349 passes for 2.35. A numeric answer should be right only when it equals the expected value, apart from tiny binary noise. The help text should say so.

Right now the Clock and Droprate cases in the question setup only look at DCoptions.Steps and RandomQuestion. They either call steptest() or choose a level some other way. They never look at specificlevel, so the menu's chosen level is lost for these two types. I'll add a leading branch to each. When specificlevel > 0, it calls GenerateTwentyForHourConversion or GenerateDropRate with that level and sets lblQuestion. It also builds the window name from QD(QType).LevelDescription(specificlevel), giving "24hr Clock - …" and "Drop Rates - …". The stepped and random paths stay as they are behind ElseIf. I'm copying how the other types handle a menu level. I'm not folding it into steptest, because a fixed level should skip stepping completely. The menu code probably resets specificlevel to -1 after the form closes, and a test should check that.

For scoring, the number branch finds the number of decimals the answer has, capped at 15. It then rounds both the given value and the answer to that many places before comparing. For 2.35 that makes 2.349 round to 2.35 and pass. That is wrong for dose calculations. I'll replace this with a direct comparison against the existing tolerance, 1e-9 × max(1, |answer|). The tolerance still absorbs floating noise like 0.30000000000000004, and "2.350" still equals 2.35. The doc comment has to change to match. Its example becomes: 2.35 and 2.350 are right, and 2.349 and 2.4 are wrong.

A strict comparison means the stored answers must be computed carefully. Banker's rounding in Math.Round would give a different expected value than a student's hand calculation at a .5 midpoint. So the rounding in the answer calculations (BMI, tablet and fluid doses, drop rate, and the fluid volume answer) should switch to AwayFromZero. The drop rate generator also needs a look. Its fluid picker rejects the last index of DBIVFluids, so it loops forever when only one fluid exists. The remaining-volume wording should say the amount has been infused, because the help subtracts it from the prescribed volume.

Tests should cover several things. 2.350 is accepted for 2.35, and 15.4 is rejected for 15. The menu items for the clock and drop rates ask the chosen level and title the form with its description. specificlevel returns to -1 afterwards. Drop rate generation finishes when only one fluid exists.